The zoom/resize handling refers to a button image resource through an oddly named property, n_oresize, when the resize button switches to its zoomed state. The resource should be referenced under its clean name, noresize, so the code reads clearly and matches the project's resources. There is also an unused alias for the threading tasks namespace that should go.

In four places the picture box code handles zooming the same way. It sets zoomedStatus. Then, when zoom is false, it assigns Properties.Resources.n_oresize to btnResize.Image, and finally it sets pbMain.Cursor to SizeAll. The accessor name n_oresize is unclear. I want the resource exposed as noresize and every use pointed at that name.

The property is probably generated from the resource designer. So renaming it means renaming the resource entry itself, and probably regenerating the Resources designer file as well, not just editing call sites. That work happens in other files, and I still need to check whether anything outside this file references the old name.

I'm keeping the four assignments as they are rather than pulling them into a shared helper. The goal is a rename only, and the zoom behavior should not change.

The staren alias for System.Threading.Tasks looks unused, but I need to confirm nothing in the file uses the staren prefix before I drop it.

A test, or at least a build plus a manual check, should confirm two things. The project compiles. Zooming into the image while zoom is off still shows the noresize image on btnResize.